Two of the board tests set up their own room in the same way. Each clears every tile on the board to nothing and then puts a single window (a shiner) back at a chosen cell facing a chosen direction. This loop is copied into both tests. It is noisy, and it invites the two copies to drift apart when more tests want a bare room. I want that setup expressed once, so each test states only the window's position and direction. Behaviour must stay the same, including leaving the orb count as it was.

Today, one test places a window at (2, 5) facing EAST and another places one at (2, 9) facing NORTH. Both first walk every Tile in board.tiles, call SetTypeAndOrientation(TileType.NONE) on each, and then set the SHINER. After that each test lays out its own prisms, mirrors and monsters. The duplicated five lines hide what is particular to each test. The prism-with-two-orbs test and the loop-back-into-a-prism test should read as room layouts, not as board plumbing.

I'll add a small static helper next to the other test helpers (near the one that throws "no dark cell"). It takes the board, x, y and a DirectionType, and does exactly the clear-then-place sequence. Then both tests call it. I keep it as a plain static in the test class, like Place, rather than putting anything on Board itself. This is purely test setup, and a production API would widen the change. The helper's doc comment should say that the orb count is not touched. Clearing tiles to NONE only changes tile types, so any counter the board keeps stays stale on purpose, just as it does now. Anyone reusing the helper should know that.

There are no new edge cases, because the order of operations and the arguments carry over unchanged. The window is still written after the clear, so it is not wiped. No assertions change. The existing tests passing as before is the check that the refactor preserves behaviour. If other tests in the file clear the board the same way, they could probably use the helper too, but that still needs a look.